The sale order print form no longer builds against the shared managers. The table, system-variable and message lookups it calls have been renamed in the shared code: the name lookup is now GetRowValue, the system-variable read is GetSystemVar, and message text comes from Localize. This form still uses the old names, so the POS sale project fails to compile and sale orders cannot be printed. The form should use the current names and print exactly as before: the same unit, item, job, warehouse and payment-method names, company details, localized date sentences, and fuel and shell totals.

This print form builds its report data from the order's detail table. Each copied row has its UNIT_ID replaced with the unit's display name through TableManager.GetNameFieldValue. PROMOTION_ITEM_NAME and JOB_NAME are filled the same way. GetParameter answers report parameters from SystemVars.GetSystemVars, covering company and official names, addresses, phone, fax and tax numbers, ORGANIZATION_ID and the decimal settings. It also uses GetNameFieldValue for the payment method, warehouse, receiving warehouse, item operation and item source names. The two date-sentence cases take their words from MsgManager.GetMessage. The fuel-line count and the SumGas and SumShell helpers compare ITEM_CLASS_ID against the VB_ITEM_CLASS system variable.

The shared managers now expose these lookups as GetRowValue, GetSystemVar and Localize, and every call here still uses the old names. Sibling print forms in the sale and purchase areas are being moved to the new names in the same way, and some of those also switch LoadTable to LoadTableWithFilter or LoadTableDefinition. This form makes no LoadTable call in the parts I am changing, so the work here is the three renames.

I am renaming the calls directly rather than adding local wrappers or adapters that keep the old names alive. A wrapper would hide the mismatch, and this form would then drift from its siblings. Every call site already passes the same arguments the renamed methods take: the DM table, its name and the key string for GetRowValue, the variable name for GetSystemVar, and the message key for Localize. So each edit is only the method name, and the casts around them stay as they are. These are the string casts on system variables and messages and the int casts on DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. If the renamed methods return a different type than before, those casts would fail at run time rather than at compile time, so I still need to check the return types in the shared code.

I am deliberately not changing any logic. The fuel count trims VB_ITEM_CLASS, while SumGas and SumShell compare it untrimmed. That difference stays exactly as it is here. Whether it is correct is a separate question and worth its own look, but folding it into a rename would make the rename hard to review. The ITEM_OP parameters still read row 0 of the detail table, which needs at least one detail line. The day and month still pad to two digits with PadLeft(2, '0'). GetParameter still looks up rowpr_detail at the top, before the switch. UNIT_ID still ends up holding a display name, so grouping and printing work on names.

Beyond this file, I need to search the whole solution for any remaining GetNameFieldValue, GetSystemVars, GetMessage and two-argument LoadTable calls. Any that are missed will break the build the same way. I also need to confirm that none of the renamed methods have overloads that could quietly bind to a different overload than before.

The build is the first check. After that, a test should print a sale order and compare its parameters and data table with output from the earlier build. It should pin down UNIT_ID, PROMOTION_ITEM_NAME, JOB_NAME, the payment-method, warehouse, item-op and item-source names, and the company and official fields. It should check the STRING_TRAN_DATE and STRING_VAT_TRAN_DATE sentences for a single-digit day and month, such as 5 and 3 printing as "05" and "03". It should also confirm that the gas-line count and the SumGas and SumShell totals are unchanged for an order mixing VB_ITEM_CLASS items with other items.